Saving the SiteLink API settings while the setup dialog is open throws away setup changes the user has not saved yet. An edit still being typed in the API form may also be left out of the save. Both sets of changes should survive.

Right now save_settings calls Me.Validate, ends the edit and updates the Settings row. It then refills both Form1's and setup_Dialog1's Settings tables from the database. The refill of setup's copy is needed, because setup writes its whole row back on OK, and a stale copy would overwrite the new API credentials. But a plain Fill also replaces any setup edits the user made and has not saved. The fix is not to drop the refill. Setup needs a refill that keeps its own pending edits. setup_Dialog1.RefillSettings does that: it carries over only the columns of a Modified row whose value differs from the original. The IP Config form calls the same method. I swap Me.Validate for ValidateActive(Me), like the other forms do. This probably makes sure a control still in edit, such as a grid cell, is committed before EndEdit.

A test should open setup and change a field without saving. It should then save the API form and press OK in setup. Both the API values and the setup edit must end up stored. Another test should leave a value mid-edit in the API form and check that it is saved.